Each time the global "Search files" window is opened, for example via a shortcut or a menu item, a new window appears, even when one is already open. There should be only one search window. Asking for search again should bring the existing window to the front rather than opening a duplicate.

Right now ShowWindow resolves a GlobalSearchViewModel from App.Services, creates a new Window with a fresh GlobalSearchView as its content, and calls Show. It keeps no reference to that window, so every call opens another one. Because ShowWindow is static, the simplest fix is a static Window field. If the field is set, I call Activate on it and return. Otherwise I build the window, store it, and clear the field in the Closed handler so a later call can open a new one. I do the existing-window check before resolving the view model, so no extra view model is created just to be thrown away.

The one thing to watch is the Closed reset. Without it, the field would keep pointing at a closed window, and Activate would do nothing useful. A test should check three things: a second call while the window is open leaves only one search window, that window gets focus, and after it is closed another call opens a new window.